In the main form, the localized message fields are named in ways that say nothing about their purpose: User1Message, User2Message, UPHManagerMessage and UPHManager1Message. The double-click handlers for the shift-output and cumulative-output displays are called plcNumShow1 and plcNumShow2. To know what any of them does, a reader has to open its string table or trace the control. The same fields exist in sibling main-form classes, so the confusion is repeated across the codebase. Please give these fields and handlers names that describe what they do, consistently across the forms. No visible text or behaviour should change.

Right now the form declares a set of PLCEx.Control.Main.Language.Message fields, each holding the same text in five languages. Four of them have names that don't match their content. User1Message is the "user will log out" confirmation. User2Message warns that the user must log in at administrator level before binding a card number. UPHManagerMessage asks whether to zero the on-duty (shift) output, and UPHManager1Message asks the same for cumulative production. The two mouse-double-click handlers, plcNumShow1 and plcNumShow2, check that PLCEx.Data.PLC.User is at least Operator, show a Yes/No prompt, and then call _processUPHManager.BatchUPHsClear() or ProcessUPHsClear().

None of this is broken. The problem is readability. The numbered names look like leftovers of default designer naming, and nothing in them tells you what each message or handler is for. This matters more because the sibling forms carry the same fields. MainFormBase has them as internal fields, and the PLCEx.MainForm variant adds a Thai string. Anyone keeping the three copies in step has to match them by their text.

I will name each field after its purpose: LogoutMessage, CardBindMessage, BatchUPHClearMessage and ProcessUPHClearMessage. The last two deliberately mirror the manager methods they guard, so the prompt and the action line up when read side by side. For the handlers I'll use names that match the controls. This file already uses Chinese identifiers such as 用户登出ToolStripMenuItem_Click, so 当班产量NumShow_MouseDoubleClick and 累计产量NumShow_MouseDoubleClick fit the existing style better than an English rewrite would. I considered going further and sharing one table of messages across the forms. I'm leaving that aside: this file's constructor takes five languages while the others take six, so sharing one table is a bigger design change, and this task is a rename only.

The risky part is the handler rename. WinForms wires events in the designer file, so the MouseDoubleClick subscriptions there must point at the new method names, or the build breaks. I need to check that the controls are really named 当班产量NumShow and 累计产量NumShow. If they still carry the old names, the handler names would no longer match them, and the controls themselves would need renaming too, including any resource keys that ApplyResouce looks up by control name. I also need to search the project for any other use of the old field names. These are private in this class, but the internal fields in MainFormBase could be referenced from subclasses or other files in the same assembly, and those must be renamed in the same pass. No string content, button set, icon or default button changes. The Operator permission check and the clear calls stay as they are.

In the other files I'll make the same field renames. While I'm there I'll fold in a few small tidy-ups that don't change behaviour: rename the local nu to count, rename the ResourceManager variable e to resources, and write (*PLC.Sys).Cycle as PLC.Sys->Cycle. I'll also drop an unused System.Reflection.Emit import and the redundant MainFormBase. qualifier on the static event invoke. I'll review each one to make sure it is purely cosmetic.

A test should confirm two things. First, double-clicking each output display still shows the correct confirmation in the current language. Second, choosing Yes calls BatchUPHsClear or ProcessUPHsClear respectively, and a user below Operator gets no prompt at all. The logout and card-binding dialogs should show the same text as before. A clean compile of every form is the main guard against a missed reference.